The game manager script is hard to read. It has casts that do nothing, locals that are computed and never used, and names like `poper`, `cont`, `saw` and `index` (for a bool or a sprite name) that hide what the values are. There is also a real inconsistency: the routine that blows up every alien and meteor on screen awards a fixed 10 points each, ignoring the per-enemy score values the game already defines. I want the file tidied so it reads clearly. Mass kills should score the same as the configured per-type values, and nothing else in gameplay should change.

Most of what this script does is fine, but it is cluttered. The rampage and boss thresholds are scheduled with `Random.Range` on values like `(float)rampageBonus * 0.9f`. The explicit cast adds nothing, because multiplying an int by `0.9f` already gives a float. The health bar divides `(float)health` by `(float)healthMax`, and the second cast is redundant for the same reason. Several locals are never read. `progressStart` and `progressEnd` sit above the stage progress bar comment. `minLevelRange`, `maxLevelRange` and `check` are computed at the end of the spawn routine and then dropped. `a` in `SpawnEnemyTutorial` is only a copy of `myAngle`. `index` and `index2` in the rampage enemy pick are used once each.

The one behavioural issue is in the routine that finds everything tagged as aliens and `"Meteorit"` and calls `Explode` on each one. It adds 10 score per object with a literal, while `GameDirector` exposes `ufoScore` and `meteorScore`. If those values are not 10, mass kills score differently from normal kills, which is inconsistent. The fix is to pass `GameDirector.ufoScore` for the alien loop and `GameDirector.meteorScore` for the meteor loop. I should still check what those fields hold, and whether other enemy types reach that routine under those tags, before assuming the score totals won't move.

On the casts, the thing to keep fixed is which `Random.Range` overload runs. The int overload excludes its maximum and the float overload includes it, and the comments describing "90 to 109 after truncation" and "70 to 129" rely on the float path followed by the `(int)` truncation. Dropping `(float)` keeps both arguments as floats, because each still involves `0.9f`, `0.1f`, `0.7f` or `0.3f`. So the overload and the ranges stay as they are. For `nHealth.fillAmount`, keeping the cast on `health` is enough to force float division. Removing both casts would have turned it into integer division, and the bar would read 0 until full health.

For names, I'll rename the bool parameter of `TurnTutorialObjects` to `active` and the string parameter of `PopCombo` to `spriteName`. In the spawn overlap loop, `cont` becomes `attempts` and `saw` becomes `sawDirection`. In `Pop`, `poper` becomes `scale`. I'm leaving the odd `scale.x += ...` inside the `new Vector3(...)` constructor alone. It mutates the local and then rebuilds the vector, which is clumsy but harmless, and reworking it is out of scope. The retry cap stays at breaking once `attempts > 30`. The rampage reroll keeps its `unlockedEnemies.Count > 1` guard, so a single unlocked type can't loop forever.

Nearby files have the same kind of noise and should get the same treatment. `GameDirector`'s UFO timer stores its result in `_timer` only to return it, so it can return the expression directly. `MasterManager` has the misspelled `heaterEnemis` and `sawEnemis` arrays. Both changes are local-only, with no callers affected. I also need to confirm that nothing calls `TurnTutorialObjects` or `PopCombo` with named arguments, since renaming parameters would break those calls. Positional calls are unaffected.

For verification, a test should pin down that the rampage and boss kill targets still land in the same ranges for a given threshold. With a threshold of 100, rampage should give 90 to 109 above the base and boss should give 70 to 129. The health fill should come out as a fraction between 0 and 1, not an integer. Clearing the screen should raise the score by `ufoScore` per alien plus `meteorScore` per meteor, and kills should still go up by one per object. Beyond that, the tutorial objects, combo popup, spawn placement and planet pop animation should behave exactly as before.